A panel's scroll bar keeps working after the panel's HasScrollBar is switched back to false. It stays enabled, and scroll events may still reach the panel. Turning HasScrollBar off should turn the scroll bar off as well, so that a panel such as a combo box's option list does not scroll once scrolling has been removed.

In the Panel's HasScrollBar setter, the true branch sets up the scroll bar `sb`. It places it at the right edge and calls `SetMinValue(0, 1)`, and it probably enables it just above that. There is no false branch. So a panel that had a scroll bar and then gets HasScrollBar = false keeps `sb` enabled and still handling input. The constructor comment says the bar "stays disabled until HasScrollBar is set", which only holds for the first switch on. The combo box sets `elementContainerPnl.HasScrollBar = false` each time it resizes its list, which is a case where the false path matters.

The fix is an else branch that sets `sb.IsEnabled = false`. I keep `sb` as a permanent child instead of removing it, because the constructor always creates it and hooks up `ThumbMoved`, `ClickedUpButton` and the other events. I will reword the comment to say "while HasScrollBar is not set". A test should switch HasScrollBar on and then off and check that `sb.IsEnabled` is false. It should also check that switching it on again restores the bar.